The rubber-band frames drawn while an action runs set their brush with FillStyle.Transparent. Across the WinForms layer, "no fill" is spelled several different ways. We want one consistent "no fill" style everywhere so these frames stay outline-only and the code builds against the unified enum.

Right now _Frame and _OuterFrame are created through Globals.CreateShape as RectangleShape. Each gets a thickness of 3 and the preferences' RubberColor as its pen, and FillStyle.Transparent as its brush. Other places ask for the same thing under other names: Hollow in the polygon rubber, FSNULL in the selection highlight frames, Null for the cursor frame, and Empty when painting the paper outline. The FillStyle enum is probably being consolidated on None, as the companion edits suggest. Transparent is one of the spellings that needs replacing, so this file has to move as well, or it probably won't compile.

The intent is only "draw the outline, no fill", so None is the direct match. I won't pick a colour with zero alpha, because that would still go through a fill path. _AuxLine is a polyline and has no brush to set. A test should check that after construction both frames report FillStyle.None, and that dragging still paints only the 3-pixel outline in RubberColor.